Many test classes each carry their own copy of the click sequence that places a catalogue variant (add item, pick list, category, product, version), and the waits between steps differ between copies. In one of them they are as short as 0.2 seconds. Placing a piece should be one shared step with a single set of waits, so tests stop drifting apart and stop flaking on short delays.

In this test class a private static Place(list, category, model, version) runs "click AddItemButton", then the CreateListFromJSON_, CreateCategoryFromJSON_, PRODUCT_ and VERSION_ clicks, with 0.2 second waits between them and 1 second at the end. PlacementTests has its own Variant that builds the same sequence with 1 second waits and a final 3. SceneTests hardcodes AddL01 as an array and splices in a Take(3) prefix to build a second one. Other tests inline the whole sequence and end with waits of 2 or 3. The 0.2 waits here are the weakest, and they probably pass only on a fast machine.

I will move the Variant builder into the shared Game helper, next to Run, and add Game.Place, which runs it. Variant stays public because PlacementTests and SceneTests keep the array form for their static fields. In this file I delete the private Place and call Game.Place instead, which also means the longer waits now apply here. The argument order stays list, category, model, version, so the calls keep their shape. The SceneTests splice goes away too. Tests such as TapSelectsAPieceAndDoubleTapOpensItsInfoBar should still pass once placement waits longer.